The generic DataSheetModel base class uses placeholder local names such as item, val, flag, text and num. They say nothing about what each variable holds. This makes record building, value validation and the two JSON tuning paths harder to read and review than they should be, and the same problem shows up across other data and UI classes. I want these locals to have names that describe their role, with behaviour left exactly as it is. Every log message, lookup and error path must stay unchanged, so the cleanup carries no risk of a regression.

Today DataSheetModel builds dataSheetRecords by looping over dataSheetRecordsRaw. For each raw row it calls CreateDataSheetRecordInstance and adds the result under IdentifierToInt of its identifier. Add throws if two rows resolve to the same key. ValidateValues walks every record and calls ValidateData inside a try block. When validation fails or throws, it clears a bool and appends the identifier plus ", " to a string. At the end, if any record failed, it logs a single error that names the datasheet and the collected identifiers. ParseJson finds the raw row whose index matches recordIndex, warns and returns if there is none, and otherwise overwrites that row from JSON. ParseJsonEditor deserializes a row and either replaces the existing row with the same identifier or appends it, then returns it.

None of this is broken. The trouble is the names: item, val, flag, text and num tell a reader nothing. In ParseJson, num is a position in the raw list, and it sits next to a parameter called recordIndex that is compared against each row's own index field. Those are two different kinds of "index", and the generic name hides the difference. That is the spot where a future edit could easily mix them up.

So I'm renaming locals only. The loop variable becomes recordRaw and the built value becomes record, which matches how the file already uses the recordRaw name in ParseJson. In ValidateValues the flag becomes allValid and the string becomes invalidIdentifiers. The list position becomes rowIndex in both JSON methods. The deserialized value in ParseJsonEditor also becomes recordRaw. I considered bigger tidy-ups, such as swapping the string concatenation in ValidateValues for a StringBuilder or a join, or dropping the trailing separator. I'm not doing them, because they would change the logged text and move this from a pure rename to a behaviour change. The existing comment about Add throwing on duplicates stays.

One thing to watch is the lambdas. In ParseJsonEditor the FindIndex predicate captures the deserialized value. After the rename it must still compare i.identifier against recordRaw.identifier, where i is the lambda parameter, and not against itself. The lambda parameter i stays as it is, and no new name may collide with a field or parameter. In ParseJson, recordRaw is declared after FindIndex, so there is no capture conflict. Everything else is unchanged: the -1 check, the >= 0 test, and the message strings.

The same style of rename probably applies to the other data and view classes being touched alongside this one, such as the selection table handler and the special offer model. Those edits stay separate and independent of this class. Nothing outside the method bodies changes, so callers and subclasses need no updates.

Tests should pin down that behaviour is identical. Building from raw rows should give the same dictionary, and duplicate identifiers should still throw. ValidateValues should log the same "Datasheet {0} has invalid values for records {1}" text, with the same comma-separated identifier list, for records that fail or throw. ParseJson with an unknown index should still log the warning and return. ParseJsonEditor should replace a matching row in place and append a new one otherwise, returning the deserialized row in both cases.